The ACAP connection service checks device reachability through its own connectivity service. That service has a separate long-timeout method and takes no serial number. This check should go through the main connectivity service, with an optional caller-supplied timeout, so that there is one place that knows how to probe a device.

The connectivity service today only offers CheckConnectivityAsync(ProductType, Device, ct), which dispatches to the NVR or camera paths. Both work from a full Device object. AcapConnectionService has a tunnel-converted ConnectionInfo, the device credentials and a serial number, not a Device routed through that path. That is probably why it uses IDeviceConnectivityService, including a dedicated CheckConnectivityLongTimeoutAsync. I want an overload on IConnectivityService that takes the serial number, ConnectionInfo, NetworkCredential, the token and an optional TimeSpan. It calls CheckHttpConnectivityAsync and maps the result with GetConnectivityResult. When no timeout is given, it falls back to connectivityCheckTimeout.

A nullable timeout parameter is simpler than a second "long" method. AcapConnectionService then passes its own 35-second connectivityTimeout in the polling loop and the default for the single check. Its constructor and field change type, and the DI registration probably needs a look. Tests should pin down that the default timeout applies when none is passed, that an explicit timeout is forwarded, and that NoContact still maps correctly.